When a precast piece is removed from a wall, the wall's per-block tally does not always go down. Cut panels and fillers whose length matches no standard block are never subtracted, so the tally drifts away from the actual pieces. Removal should decrement the same block type the piece was counted under.

Right now the removal loop compares the distance between vertices[0] and vertices[3] of the removed cast with each entry in blocks. It decrements slabType[k] only when that length is within thresh of a block size. A panel cut shorter than any block, or a filler, matches nothing and is left in the count. That breaks the invariant that slabType sums to casts.Count. The fix is to key on castType[castind]. If castType is a valid block index k, I decrement that entry directly and take the length out of it. If castType is blocks.Length or more, meaning a cut piece or filler, I take the first k with length below blocks[k] + thresh. This probably assumes blocks is sorted ascending, which is worth checking, so that the first match is the smallest block that covers the piece.

I should also confirm that the code that adds pieces uses this same rule. Otherwise add and remove still disagree. A test should check that, after casting, every wall's slabType sums to its casts.Count, and that the totals in the report add up to the number of pieces.